In the AutoBind method of the DAL, the local database helper variable is spelled "dbhepler" instead of "dbhelper". The typo makes the method harder to read and search, and it is inconsistent with the helper's type name GraspDBHelper. I want the variable spelled correctly everywhere it is used in AutoBind. This is a naming cleanup only: the queries, the bind flow and the messages returned to the caller should behave exactly as they do today.

AutoBind opens a GraspDBHelper through Common.GraspDBHelperFormCardId(autobindinfo.CardID) inside a using block. It then runs a series of queries against VIPCards and WxPublicCardBind through that helper, keyed on the OpenID wrapped in SqlText. The local variable holding the helper is named "dbhepler", which is simply a misspelling. Anyone grepping for "dbhelper" to see how the helper is used across the DAL misses this method, and the odd spelling reads like a different object.

The fix is a straight rename of the local, from its declaration in the using statement through every later call to ExecuteDataTable. I keep the SQL strings, the SqlText calls, the row-count checks and the Chinese result messages untouched. Because the variable is scoped to the using block, the rename cannot reach anything outside AutoBind. Some uses probably sit further down the method than the first few queries, so I rename every occurrence in one pass instead of by hand. Any leftover "dbhepler" then becomes an undeclared identifier and the build fails, which makes a missed spot easy to catch. I also leave the helper factory's name, GraspDBHelperFormCardId, alone even though it reads oddly. It is shared API, and renaming it would ripple into other files for no behavioural gain.

This needs no new test, since behaviour is unchanged. Compiling the project is the real check. Existing tests or a manual bind run with a known OpenID should return the same ResultMessage as before.